The typed row class for clients in DSClienti exposes only Denominazione as a property. Every other client field, such as address, city, province, postal code, tax code, VAT number, phone, mobile, email, fax, payment terms and notes, can only be reached by raw column-name indexing with manual null checks. That is verbose, easy to get wrong, and a null value can turn into an exception. The row should offer a string property for each of these fields, named after its column. Reading a null column should give an empty string, and writing should set the column.

Right now the client row class has a single typed property, Denominazione. Its getter returns an empty string when the column is null and otherwise calls CStr on Item("Denominazione"). Its setter assigns straight to Item. All the other client columns go untyped, so callers probably index Item with a string key and repeat the null check each time. If a caller forgets the check, it either fails on a DBNull conversion or spreads inconsistent handling through the code.

I want one property per column: Indirizzo, Citta, Provincia, CAP, Comune, CodiceFiscale, IVA, Telefono, Cellulare, Email, Fax, Pagamento and Nota. Each should follow the same pattern as Denominazione. Copying the If(IsNull(...), "", CStr(...)) expression fourteen times invites typos where the name in IsNull and the name in Item drift apart. So I'll move that expression into a private helper that takes the column name once, and rewrite Denominazione to use it too. Then every getter is a single call with a single string literal. I'm keeping the helper private on purpose: the class already offers Item for general access, and exposing another string-keyed accessor would just create a second way to do the same thing.

These properties only work if the underlying table really has columns with these exact names. I still need to check the table schema or the fill query to confirm them, since a wrong name would only fail at runtime when the property is used. The setters assign a String directly. Setting Nothing stores Nothing rather than DBNull, which matches how Denominazione already behaves, so I'm not changing that behaviour. CAP stays a string so leading zeros survive.

Tests should cover three things for each field. A null column should read back as "". A value that is set should read back unchanged. Denominazione should behave exactly as it did before the refactor. A row loaded from real data should also confirm that every column name resolves.